The point-editing routines in the borings module open the coordinates dialog by constructing it with a `Call New FRM_Coordinates(...)` statement, which VB.NET probably rejects. The module should compile cleanly while the dialog still opens with the same arguments and limits.

Both routines construct `FRM_Coordinates` only for what its constructor does. They pass the point's X and Y, the `EnableX` flag, the X and Z limits, and `nDES`, and keep no reference to the form. I believe `Call` needs an invocation expression and a bare `New` expression is not one, so these statements are probably the compile failure. The same pattern shows up where other dialogs such as `FRM_MultipleSelect` and `FRM_EditLineLoad` are opened, so all of them should be fixed in one consistent way.

I could write `Dim f As New FRM_Coordinates(...)`, but that adds a variable nobody reads and invites unused-variable warnings. `With New FRM_Coordinates(...) : End With` evaluates the constructor as a statement and names nothing. The arguments and their order stay exactly the same. So does the rule that disables X editing at or beyond `XMin` or `XMax`. Any values the constructor hands back through the point fields should still arrive as before, though whether it writes back by reference needs a look. To test, I would build the project, then edit an interior point and a boundary point and check that the dialog opens, X is locked only at the limits, and the edits stick.